In the import wizard, the rule-set query returns the concatenated rule set name and rule description under no usable column name. The progress value type comes back labelled RULE_SET_DESCRIPTION, so the description shows the wrong data and the progress value type cannot be found by its own name. Each value should come back under its proper column name.

The select list in this string array builds ORSM.RULE_SET_NAME +'-'+ OT.RULE_DESCRIPTION with no alias. It then selects ORSM.PROGRESS_VALUE_TYPE, and the alias RULE_SET_DESCRIPTION sits on the next line. SQL binds that alias to PROGRESS_VALUE_TYPE. The concatenated expression ends up as an unnamed column, and anything that reads RULE_SET_DESCRIPTION gets the progress value type instead. The cause is an alias placed after the wrong expression, probably because the query was written across two lines.

The fix is to put RULE_SET_DESCRIPTION right after the concatenation and give the progress column its own alias, PROGRESS_VALUE_TYPE. I could drop the alias and let the column keep its natural name. An explicit alias is clearer, though, and matches how the other fields in the list are named. DISTINCT now compares named columns, but the set of values is the same, so the row count should not change. Consumers that look up PROGRESS_VALUE_TYPE by name still need a check, since until now it never came through under that name. A test should assert that the result has a RULE_SET_DESCRIPTION column holding "name-description" and a PROGRESS_VALUE_TYPE column holding the type value.